The play test asserts that clicking an inventory toggle with no stock, then leaving the purchase panel, turns that toggle off. We don't want the test to guarantee this behavior, so that expectation should go while the rest of the inventory sequence keeps being checked.

Right now, after the purchase panel is exited and InvenSelectedItem0/Count reads "3", the test clicks InvenToggle4. Its comment says the item is toggled with none in stock, so the toggle goes off. The test then clicks PurchaseButtonExit and asserts that the UIToggle on InvenToggle4 has value false. That ties the test to one way of handling an empty-stock toggle, which we don't want to lock in. I could rewrite the assertion to expect some other toggle state, but that would just pin a different detail of the same behavior. Dropping the three steps is cleaner.

I need to confirm the later steps don't depend on them. The loop that clicks InvenSelectedItem0 three times to give Shuffle back relies only on the count of "3" checked just before. The sequence that follows, checking that a counted item in slot 2 stays put while slot 0 is free, uses InvenToggle2 and InvenToggle0, not InvenToggle4. Since InvenToggle4 is no longer clicked, no leftover toggle or open panel carries into those steps. The test should still pin the count of 3, slot 0 being freed, and the slot-2 item staying in place.